Several comments in this network-mode state describe behaviour using names that appear nowhere in the code beside them: ConsumerReady, UpdateSuccessful and UpdateError. The code actually checks NetworkPresentId.NETWORK_INFO_READY and the CodeUpdateStateIdEnum values STATE_UPDATE_DEVICE and STATE_INIT_DEVICE. Readers cannot match the comments to the conditions or search for them. The comments should name the values the code really uses.

The file header says the state sets NetworkPresent to ConsumerReady once the transmit queue has stayed empty long enough. A later comment says the ready block is skipped once ConsumerReady is set. The guard beside it, however, compares NetworkPresent.CurrentValue against NetworkPresentId.NETWORK_INFO_READY. In the same way, the comment above the device-start check says no device is started when the code update status is UpdateSuccessful or UpdateError. The condition itself excludes CodeUpdateStateIdEnum.STATE_UPDATE_DEVICE and STATE_INIT_DEVICE. Anyone grepping for the enum member finds no comment, and anyone grepping for the comment's names finds no code. I will rewrite those comments to use the exact identifiers. I will not paraphrase, because exact names are what make them searchable.

This is a comments-only edit. The conditions, the listReadyTimer guard and the LIST_READY_DELAY_SEC wait keep their current behaviour, so there is no runtime behaviour for a test to pin down, and the build only needs to stay clean. The header's wording that nothing is sent if the last code update "succeeded or failed" still needs a look to see how it relates to the two excluded states. Stale names show up in sibling network-mode files too: the direct local connection's final state, the CodeUpdate flag request handler and the device-find timeout comment. I will sweep those in the same pass so the vocabulary stays consistent.